Two private fields in GameManager have misleading names. The tablet-mode flag is spelled "isAndriodPad". The field holding the chosen missile type is called "name", which reads like the object's name and hides its real purpose in the spawn-selection logic. Please rename both so the code says what it means. Behaviour must not change. In particular, the saved PlayerPrefs key must keep its current spelling so that existing save data still loads the pad setting.

The missile-picking method stores its result in a private int called `name`. It is set from `creatID[Random.Range(...)]` in one branch and from `Random.Range(1, 5)` or `Random.Range(5, CreatCount)` in the other. It is then compared against 2 and 3 to bump `CreatType2Count` and `CreatType3Count`, sets `isCreatType3`, and finally builds the pool key "00" + value. So it is a missile type id, not a name. Because GameManager is a plain class rather than a MonoBehaviour, `name` doesn't shadow anything inherited, but it still misleads a reader. I'll call it `missileType`. The pad flag is simply misspelled, so `isAndriodPad` becomes `isAndroidPad`.

Both fields are private, so the renames are local to this file. I need to update every read and write: the assignment in the load path, the check at the top of `SetScreen`, and each use in the spawn selection. I'll keep the type and initial value 1 for `missileType`. I'll check for anything that reaches these fields by string, such as reflection or serialization. Private fields on a non-Unity-serialized class probably aren't affected, but I want to confirm.

The important trap is the PlayerPrefs key "isAndriodPad0". Fixing that spelling too would look consistent, but existing players' stored values would silently read back as 0 and the pad path in `SetScreen` would stop firing. So the key string stays misspelled while the field gets the correct spelling. Whatever code writes that key elsewhere also still needs a look to make sure it uses the same string. A test should check that a stored "isAndriodPad0" of 1 still makes `SetScreen` set `isSaveLoad` true and `isLoad` false. It should also check that the returned pool names, like "002", and the type counters are unchanged.